The session test picks its 96-well template straight from every plate template the client offers. The client now attaches reader compatibility to templates. The test should choose from the templates the layout editor would actually let a user select, so that it follows the editor's real behaviour.

In the session test the layout manager gets its template from the full result of facade.GetPlateTemplates(), filtered only by WellCount == 96. The client settings now give each template a list of InstrumentTypes, with cuvette templates limited to the cuvette readers. That means the set a user can pick in the editor is probably narrower than the raw list. The test should mirror the editor, so I pass the raw list through layout.GetSelectablePlateTemplates before the Single lookup. That method still needs a look to confirm that it exists on the layout manager and what it filters on. I am not writing my own filter on InstrumentTypes in the test, because that would copy the layout manager's rule instead of exercising it.

One edge case is that Single throws if the selectable set holds no 96-well template or holds more than one. The test should therefore pin down that exactly one 96-well template is selectable for the session's reader. The rest of the setup stays as it is: the plate lookup and the pipetting of blanks, standards and unknowns.